The DevRequests facade files import many namespaces they never use, such as CommonLibrary.Enumerator and several SequenceAuthLibrary.IF.Common namespaces. This adds compiler noise and hides which interface types each request really depends on. Only the imports each file needs should remain, and behaviour should not change.

This file imports CommonLibrary.Enumerator, IF.Common.PrintEndInformationNS, IF.Common.DocumentChargeNS and IF.Common.CommonInformationNS. From its remaining using directives, the code probably only needs CommonLibrary, ReqNotifyCounterNS and DocumentChargeListNS. I am removing the unused directives rather than moving to global usings or fully qualified names. That keeps each file's dependencies explicit and matches how the sibling DevRequests files are being tidied. In a few of those files a whole namespace import becomes a single alias for FunctionVersion, which probably avoids a name clash with a property of the same name.

The risk is an extension method or a type that is resolved only through a removed namespace. The build will report that as a missing type or member, so a clean compile is the main check. The request-building and notify-counter tests should still pass unchanged.

The related ApplicationType renames in the AppRequests switch are a separate concern. They still need to be checked alongside this work.